The ad hoc query screen is meant to run only read-only SELECT queries. A statement such as SELECT ... INTO a new table starts with SELECT but creates and fills a table. It should be refused with the usual "Only a SELECT query can be run." message and return no result grid.

The existing test in this class posts a non-SELECT statement to AdHoc/ProcessRequest/AdHoc with the Proceed button. It asserts that the page says "Only a SELECT query can be run." and that it contains no "<th>", so no result table was rendered. A guard that only looks at the leading keyword would let SELECT NICK_NAME INTO MCS_AD_HOC_COPY FROM MCS_AD_HOC through, because it begins with SELECT even though it writes a new table. I still need to check how the controller decides what counts as a SELECT, and whether it already catches INTO.

I want a regression test that pins this case. It follows the existing one: sign in as ADMIN, open the ADHOC menu, and post the statement in both QueryTxt and hiddenSelectedQuery with NoOfRows set to 10. Sending it in both fields means the test reaches the check whichever field the controller reads. The assertions match the existing test, so both refusal paths stay the same.